After timing data is recorded, choosing Settings > Change Units (for example, switching time to ms) converts the values but leaves the display behind. The table's column header and the readout above it keep showing the old unit, so "44" can appear under a seconds heading. Both should show the chosen unit straight away, and a test should pin this down.

The handler that applies the unit change ends by calling SetTopDisplayNdp, then only invalidating m_dlv, then repopulating and invalidating the graph. Invalidating repaints the table with whatever header text it already holds. The headers and the top display's sections take their unit strings when they are filled, so a repaint alone keeps the old unit. The graph is already rebuilt with Repopulate, and I treat the table and the readout the same way: call m_dlv.Repopulate(false) and m_topDisplay.SetDetails() in place of the bare Invalidate. Trying to patch each header's text in place would copy the label logic that already lives in the fill path, so I don't.

For the test I extend the E7 timing case. After the two passes give 0.04 s and 0.044 s, I answer the units dialog by choosing the index of "ms" in DS.strTimeUnit, then invoke menuChangeUnits_Click. The test should check that the stored second value becomes 44, that column 1 of m_dlv ends with "(ms)", and that the first section in the top display's m_alSections has m_strUnits equal to "ms". Column 1 is probably the time column, with column 0 the row index, but I still need to confirm that.